The advert data access code, along with several sibling column-category services, does not spell out its insert and update SQL. The statements are assembled at startup from a column-name array, and the values are matched to parameters by array index. Nobody can read or search for the actual SQL, and which method argument lands in which column, including the trailing ID in updates, is only implied. I want each add and modify method to show its full statement and tie every value to its column by name. Behaviour stays the same, but the code becomes easy to review and change safely.

Right now AdvertService keeps a static Columns array of name, location, filepath, languageid, ordernumber, updatatime, state, type and link. It builds InsertSql with string.Join and UpdateSql with Array.ConvertAll, ending in "where [ID]=@ID". AddAdvert and ModifyAdvert pass their arguments to a Paras(params object[]) helper. That helper names parameter i after Columns[i], and any value past the end of the array becomes "@ID". The generated text is correct, but it is indirect. The SQL never appears as a literal. The mapping from arguments to columns lives in two separate places, the array order and the call's argument order. The rule that the extra value is the ID sits only in a doc comment.

This matters more than usual because OleDb binds parameters by position, not by name, as the existing comment notes. The only thing keeping the data in the right columns is that the array order, the argument order and the placeholder order all agree. A reader checking that has to run the string building in their head. I could keep the generator and perhaps share it across services, since the same pattern is copied into ColumnCategoryDescService, ColumnCategoryInfDescService, ColumnCategoryInfService and probably others. But that adds abstraction to hide SQL for a handful of fixed statements. Writing each statement out and using the existing Para(name, value) for every value puts the column, placeholder and argument side by side, where a mismatch is visible.

The order must stay exactly as it is now, because binding is still positional. The placeholders and the Para calls must follow the same column sequence as before, and @ID must be the last parameter in the update, matching its place in the where clause. The parameter names remain only labels for OleDb, but keeping them identical to the placeholders avoids confusion. Once nothing uses Columns, InsertSql, UpdateSql and Paras, I delete them. The shared Para helper stays. I then repeat this for each sibling service that uses the pattern and remove their Columns arrays and Paras helpers as well.

A test should insert an advert through AddAdvert and read it back. It should check that every field, especially the adjacent ones like languageid and ordernumber and the bool state, lands in its own column. A second test should call ModifyAdvert on one of two rows and confirm that only the row with the given ID changes, and that every column is updated. Comparing the new literal statements against the text the old generator produced would also confirm the SQL is unchanged.